The comment above the quarter filter in the date-dimension WHERE builder says CurDate is formatted with the current culture and that SQL Server must parse that text. The code does not do that. The comment should describe what the code really does, so readers don't chase a culture bug that isn't there.

For DateDimension.Quarter, the code builds a WHERE clause. It compares DATEPART(qq, fdtmDate) with DATEPART(qq, '…') and fills the quoted literal from clsLogin.CurDate using the {0:yyyyMMdd} format. That produces unseparated year-month-day text. SQL Server reads that form as a date whatever the session language or date-format setting, and the current culture does not affect it either. The existing comment claims the opposite. Someone reading it could "fix" a problem that doesn't exist, or wrongly treat this spot as fragile.

The code is already correct, so I only rewrite the comment to say that the value goes inside quotes as yyyyMMdd text and that SQL Server reads it under any language setting. Behaviour stays the same. A test could check that the quarter clause holds CurDate as an eight-digit yyyyMMdd literal, so a later format change doesn't quietly reintroduce a culture dependency.